Searching favorites only ever hides items. If I type a narrower query and then a broader or different one, items hidden by the earlier query stay hidden until I clear the search or reopen the page. Each search should show exactly the favorites that match the current text. Views without a ClassId, such as the no-favorites label, should not break the search and should stay visible.

Today SearchItem takes the CustomFrame of the favorites content block, skips ContentBlockEndSpacer, and hides every view whose ClassId does not contain SearchQuery. Nothing ever makes views visible again. Only rebuilding the list through ClearSearchCmd or OnAppearing brings hidden items back, so successive queries narrow the list but never widen it. I considered walking the frame and setting IsVisible = true before filtering, but the list already has a builder. Calling GenerateFavoriteMenuItems at the start of each search is simpler, and it keeps separator lines in step with their grids. The menu search does the same thing with GenerateDefaultMenuItems.

Rebuilding adds the no-favorites label, which probably has no ClassId. The current e.ClassId.Contains would throw on that null, so I guard it with ?. and compare to false. Views with a null ClassId then stay shown. A test should run a narrow query and then a broader one and check that the items return. It should also search with no favorites and check there is no crash and the label stays visible.